Some screen prefabs don't load. When the ScreenView component sits on a child object instead of the prefab root, the UI loader logs "has no ScreenView" and returns nothing. Screens built this way, such as nested dialog layouts, should load and bind like any other screen.

Right now the screen loader fetches the prefab and calls GetComponent<ScreenView>() on its root to get a template. If that returns null, it logs the "has no ScreenView" error and gives up. After instantiating, it does the same on the copy to get the view, then sets ScreenVO and vo.View on it. Any prefab that keeps the view on a child object, for example under a wrapper canvas or root transform, fails this check, even though it is a perfectly valid screen.

I'll switch both lookups to GetComponentInChildren<ScreenView>(true). That search still checks the root itself, so existing prefabs with the view on the root behave as before. Passing true means a view on an inactive child is also found. This matters because the loader already handles copies that aren't activeSelf.

The template lookup and the copy lookup have to change together. If they don't match, the template check passes but view comes back null on the copy, and setting ScreenVO on it throws.

One edge case is a prefab with more than one ScreenView in its hierarchy. GetComponentInChildren returns whichever one it finds first in its search, so that needs a look.

A test should load two prefabs and check that both end up with vo.View set and the right ScreenVO. One has the view on an inactive child, the other has it on the root.